Each COM event provider class in the SDK (VideoControlEvents, StreamingEvents, PlaybackEvents, VideoPtzEvents, ExternalVideoPtzEvents, MediaSearchEvents, PtzEvents and _IFrameProviderEvents) releases its connection point in a private method named Finalize. That name collides with the runtime's finalizer, makes the compiler warn, and needs a pragma to keep the build quiet. It also misleads readers, who take it for a destructor. Please give this cleanup a name that says what it does and drop the warning suppression. Dispose must still release the connection point exactly as it does today.

Each `*_EventProvider` partial class has a private, parameterless, void method called `Finalize`. It forwards to `EventProviderRelease.Release`, passing the instance, `m_ConnectionPoint`, `m_aEventSinkHelpers`, and a lambda that casts each sink helper to its own type and reads `m_dwCookie`. The `Dispose` methods in the generated provider files call `Finalize()` (some as `this.Finalize()`) and then `GC.SuppressFinalize(this)`. As written this is an ordinary method that Dispose calls by name. The problem is the name. In C#, a method called `Finalize` with that signature draws warning 465, because it can interfere with destructor invocation. That is why the block is wrapped in `#pragma warning disable 465` / `restore 465`.

The cause is the naming, not the logic, so the fix is a rename. I am choosing `ReleaseConnectionPoint` because releasing the connection point is exactly what the body does. I could turn the method into a real `~Provider()` destructor, and the `Dispose` comments about "suppressing finalization so the cleanup does not run again" point that way. But that would change runtime behaviour: cleanup would start running on the finalizer thread against COM objects. That is a separate decision from tidying the name. Whether these classes already define a destructor somewhere else probably needs a look before anyone relies on those comments. The rename does not affect that either way. With the name fixed, the pragma pair and the note about "Finalize halves" no longer mean anything, so I remove them and retitle the region to match.

Every `Dispose` that calls the old name must move to `ReleaseConnectionPoint()` in the same change, or the build breaks. There are several in generated-style files with different formatting: tabs, `this.`-qualified calls, and comment blocks. Where a comment speaks of "running the finalizer's cleanup", I reword it so it does not describe the method as the finalizer. Before finishing I still need to search the whole project for any other `Finalize()` call on these providers, such as a destructor or helper that invoked it. Such a caller would probably have bound to the private method and would now fail to compile. If so, it needs the same rename.

For edge cases, the method is private, so outside code cannot call it by name and the rename cannot break it. Calling Dispose twice still calls `ReleaseConnectionPoint` twice. Whether that is harmless depends on `EventProviderRelease.Release` clearing the `ref` fields, and that behaviour does not change here. The per-type cookie lambdas stay as they are, so each provider keeps reading its own sink helper's `m_dwCookie`.

A test should check that, for each provider, Dispose unadvises every sink helper's cookie and leaves `m_ConnectionPoint` and `m_aEventSinkHelpers` cleared or released. It should also check that a second Dispose does not throw. The build itself should now pass with no warning 465 and no pragma around these classes.